The food shop tests don't act like a player, so they can pass while the real path is broken. They open the fridge by calling the flow code directly. The video-food test pre-sets a pref so the watch-video dialog is skipped, closes the shop by deactivating its object, and fakes losing the network by flipping a flag. Nothing checks that one tap on a shelf arrow or a category header moves exactly one shelf and puts that shelf's food where the player taps. I want these paths covered by real taps and real app events.

Today `OpenFridge` calls `Main.flow.TurnOnRefrigerator()` and then runs the player. The video-food test writes "WatchVideoDialogFoodShop" into PlayerPrefs so the dialog never shows. It closes the shop with `SetActive(false)` and simulates going offline by setting `Constants.ImaNet = false` itself before reopening the fridge. So the kitchen button, the fridge button, the watch-video button, the quit button and the game's own network check are never exercised.

I want `OpenFridge` to tap "KitchenRoom" and then "FridgeButton" on the HUD camera. The video test should assert that the WatchVideo dialog is active, tap "WatchVideoButton", and leave through "QuitFoodShop". It should also check that buying the video drink leaves "CurrentFood" at "DrinksButton" and puts nothing into the sixth fruits slot. For the network, I set reachability to NotReachable and pause and resume the player. That is how it happens on a phone, and it leaves the game's own code to notice the loss, rather than me setting its flag. I still need to confirm that resume really rechecks connectivity; if it doesn't, the test will fail, and that failure is the point. For the arrow test I record the screen position of "Hrana0" before sliding. `GameObject.Find` would only give me the first shelf's object again, so after tapping "RightArrowButtonF" I tap that same screen spot with a small `TapAt` helper. The coins should drop from 100 to 90, and the first fruits slot should hold one item after quitting.

Real taps only work if the test scene is laid out like the game, and right now it isn't. The watch-video buttons are made by `Simple` with no placement, so they probably sit where they overlap HUD buttons, shelves or the pet. I'll place them low on the screen, away from those. All six shelf screens share one position, so a slide can't bring the next shelf in front. I'll space them 5 units apart in x, which is the gap a slide moves the shelves by. The headers are parented to the shelves, so they would slide away with them. I'll give them their own "Headers" row at the shelves' position, one unit lower, under the HUD arrows.

The tests should pin down a few things. One arrow tap moves exactly one shelf, and "CurrentFood" follows it. The food at the old screen spot now belongs to the new shelf. A header tap shows only its own category, so "Veggies" is active and "Fruits" is gone. Video food gives exactly one item, and only in its own category. Finally, the no-internet dialog appears after a background network loss. Each test ends with `NoExceptions()`.